Two HotLabel bugs. Setting Transparent to true does nothing visible: the label still paints its own BackColor instead of letting the parent show through, and toggling it does not repaint. Also, with a BorderWidth set, the right and bottom edges of the border are missing. Both should render correctly.

Today the Transparent setter only stores _transparent and never triggers a repaint. BackColor is not tied to the flag, so whatever paints the background still uses the solid colour. The simplest route I see is to override BackColor so it reads as Color.Transparent while _transparent is set. The setter still writes to base.BackColor, so the user's colour comes back once Transparent is cleared. I also make the Transparent setter call Refresh so the change shows at once. I prefer this to adding a transparency branch in the paint code. Probably the control style already supports a transparent back colour, but that still needs a check, because WinForms throws when BackColor is set to Transparent without it.

The border helper calls DrawRectangle with the full rect width and height. GDI+ draws that rectangle one pixel past the right and bottom, so those edges get clipped. Taking one off each dimension keeps all four edges inside the control, at least for a 1px pen. Tests should check that a 60×40 label shows border pixels at x=59 and y=39. They should also check that the parent's colour shows through while Transparent is set, and that the red back colour returns once it is cleared.